The feedback event serialization code carries clutter that compiler warnings flag. Two places assign the main mailbox singleton to a local that is never read, and the comment-decoding branch keeps an unused copy of the raw text plus a misspelled byte-array name. Tidy these up so the warnings go away and the code reads clearly, without changing how comments are encrypted or decrypted.

Right now, both the comment-encryption path and BuildFromXmlNode call Mailbox.MainMailBox.GetInstance() and store the result in a local `mailbox` that nothing uses. The call itself has to stay. The comment above it in BuildFromXmlNode says deserialization needs it, so the singleton probably sets up state that the cipher relies on. I'll keep the call as a bare statement and drop only the unused variable. The other fix, removing the call entirely, could break MBoxCipher.GetInstance() if it depends on that mailbox already existing. I'll also write the type as MainMailBox instead of the qualified Mailbox.MainMailBox, which assumes a using directive for that namespace is present. I still need to check that.

In the N_COMMENT case, `encryptString` holds ele.InnerText and is never read, so it goes. The array decoded from base64 is named `decytrptBytes`, which is misspelled and misleading, because the bytes are still encrypted at that point. I'll call it `encryptedBytes`. Behaviour stays the same. A round-trip test that encrypts a comment, builds from the XML, and checks that the Comment matches would lock that in.